When a cloud is released over a tile that is not a resource tile and the cloud isn't selected, the game still tries to open the boost-growing canvas with no resource. That likely produces null errors or a broken canvas. Releasing a cloud there should simply do nothing.

Right now the release logic in Cloud gets `hitresource` via `currentTile.GetComponent<ResourceTile>()`. If the tile hasn't changed, the cloud is selected, and the tile isn't a resource tile, it opens the cloud canvas. Otherwise, whenever the tile hasn't changed, it falls through to `cloudGui.OpenBoostGrowingCanvas(cloudScript, hitresource)`. That fallback also covers an unselected cloud over a non-resource tile, where `GetComponent` returns null, so the boost canvas receives a null resource. The fix is to also require `hitresource != null` on that second branch.

I could restructure the branches around `isResourceTile(currentTile)`, but checking the component that is actually passed is more direct. It also guards against any mismatch between that helper and the component lookup.

A test should check two cases. An unselected cloud released over a non-resource tile should open no canvas. A cloud released over a resource tile should still open the boost canvas with that tile.